When a definition reports a change to its project, the kind of change depends on the type of definition. Instruments say "platform", custom parameters say "data", and both say "name" for renames. Every listener on the project has to know each type's own labels. I want all definitions to use one shared set of change kinds: one for a rename and one for any other edit. Then the project and its listeners can treat every type the same way.

Today InstrumentDefinition passes ProjectDataChangeKinds.Name from both of its name handlers. When PlatformInstrumentID is set, it passes ProjectDataChangeKinds.Platform to InstrumentsChanging and to InstrumentsChanged. CustomParameter uses Name for renames and Data for ValueType and the min/max restriction flags. The kind names come from whatever each entity happened to edit, so any code in the project that switches on the kind has to grow with every new entity. The new TimeframeDefinition and DataSourceDefinition would add yet more of these entity-specific kinds. I am replacing them with two generic kinds. NameChanging is passed from both the OnNameChanging and OnNameChanged paths. Modifying covers every other property edit. I am not adding a Timeframe or Stream kind, because that would repeat the same problem.

The veto stays the same: outside a project nothing is reported, and inside one a false result from InstrumentsChanging still blocks the platform change. When the platform ID changes and the name is generated, base.GenerateName() runs inside the Modifying pair. I still need to check whether that call raises its own name events. Every consumer that matches on Name, Platform or Data has to move to the new kinds, and those old members probably need removing from the enum. A test should check four things. Renaming an instrument in a project reports NameChanging to both the Changing and Changed calls. A platform change reports Modifying. A veto leaves mPlatformInstrumentID unchanged. A definition outside a project reports nothing.